The host's click command can activate a button whose GameObject is active but whose parent Canvas is disabled, so it presses a button that is invisible on screen. Clicks should only reach buttons a player could actually see and press, which keeps scripted runs faithful to real play.

Right now Click goes through every Button from FindObjectsOfType and invokes onClick on the first one whose GameObject name matches, provided it is isActiveAndEnabled and IsInteractable. Neither of those checks looks at the Canvas. A menu that is hidden by disabling its Canvas component, not by deactivating its GameObject, still has active, enabled buttons. When two screens share a button name, such as a Back or OK button on a hidden panel and on the visible one, the hidden button can win depending on enumeration order.

I plan to look up the nearest Canvas with GetComponentInParent and require that it exists and is enabled. This is simpler than walking the hierarchy for CanvasGroup alpha or raycast settings, and it matches how these screens are probably toggled. Nested canvases are an edge case. Only the nearest canvas is checked, so a disabled outer canvas above an enabled inner one would still let the button through, and that is worth a look. A button with no Canvas is now skipped. The doc comment needs updating. A test should set up two same-named buttons, one under a disabled Canvas, and confirm that only the visible one fires.